The CPU part of the hardware report still calls the ADI device wrapper with its old signatures and enum names: a by-reference device-type query, a "General" device type, and the old board-name and system-temperature selectors. The wrapper has been reworked, so the report needs to follow it. Board type and CPU temperature should still be reported only on recognised ADI hardware, and their values should match the renamed queries.

Both CPU methods open with the same guard. They call `NativeMethods.AdiGetDeviceType(ref deviceType)` and give up when the call fails or the result is `DeviceType.General`. After that, one reads `HardwareValue.BoardName` for the board type and the other reads `TemperatureValue.System` for the temperature. The reworked wrapper returns the device type through an `out` parameter and names the unrecognised case `Unknown`. The selectors are now `HardwareValue.CpuBoardType` and `TemperatureValue.CpuInternal`. I keep the guard's logic as it is: a false return or the unrecognised type still skips the section. Only the call form and the names change. I leave the `default(DeviceType)` initialisation in place even though `out` makes it redundant. The comment above the board-type guard still speaks of a "general device", so it probably needs rewording to match `Unknown`.

The same renames affect the fan, general and panel-module report code. Those files need the `Unknown` device type and their own new selector names too, and the fan and general files need the `out` device-type call, or the library will not build. A test should pin down three cases. With a mocked or real device whose type is `Unknown`, no board-type or CPU-temperature output appears. A failed type query behaves the same way. On recognised hardware, the board type is written as a string and the temperature category is created from the `CpuInternal` reading.